The grid-building code reads orientation through OrientationStage members with opaque names (OTC, VTz), which says nothing about their purpose. Call sites should read clearly as "get the installed orientation stage" and "is this orientation mirrored", so the orientation and column-reversal logic is easy to follow and review.

In CreateInnerGrid I look up the graph's orientation stage with OrientationStage.OTC(a). If none is found I fall back to TopToBottom with columns not reverted. Otherwise I take its Orientation and set revertsColumns from VTz(orientation). The behaviour is fine, but the names hide intent: OTC returns the stage installed on the graph, and VTz reports whether that orientation is mirrored. The surrounding comment has to explain what the code should already say. The opaque names are the whole problem.

I'm renaming these on OrientationStage to GetInstalledStage and IsMirrored rather than adding wrappers, so there is only one name per operation. Every caller has to move with it: the helper with its own IsMirrored and GetOrientationStage methods, and the grid setup that computes mirrored. While I'm at it I'll rename the router's uWOx to IsEdgeLabelConsidered at its callers too. This is a pure rename. Existing tests on grid orientation and mirrored column order should pass unchanged, including the case with no stage installed.